The business object model names the same kinds of change in several different ways. This file uses one set of prefixed names for data elements. Other files in the same model use their own names for the same concepts, such as Location, Personnel, AssignedEquipment and TruckDestination. Because of this, a listener can't tell from one name which kind of change it is looking at.

I want every producer and consumer of change notifications to use one shared set of data-element names. Then allocation, status, attribute, position, measure, movement, destination and shift changes mean the same thing wherever they are raised or checked.

This file uses the data-element enum in two places. The first is the block that works out the start of a query window from a change notification. It checks HasDataElementChanged against the attribute, role, allocation, shift or allocating-location, status, and position/measure/movement elements, and moves startTime for each. The second is the set of notify and delete paths. They build BusinessModelChangeNotification objects for allocation, attribute, movement, allocation status, allocating location, position, measure, destination and status. All of these use names with a BMDE_ prefix. The neighbouring files are moving from their own ad hoc names to a single camelCase vocabulary, so this file has to use the same members or it will no longer agree with them.

Most renames are one-to-one. Attribute becomes attributeValue, allocation becomes primaryAllocation, movement becomes materialMovement, destination becomes destinationAllocation, and status, position, measure and shift keep their plain names. Three mappings need thought. BMDE_ROLE becomes peopleAllocatedToMe, and the branch guarded by it casts this to BusinessObjectPerson, which still reads sensibly for "who is allocated". BMDE_ALLOCATING_LOCATION becomes equipmentAllocatedToMe. In the deletion paths, that notification goes to the object the deleted allocation pointed at, together with queryEndWindowTime. So from that object's point of view it really is "equipment allocated to me". The allocation code in another file also now treats equipmentAllocatedToMe as the excavator-side allocation element. BMDE_ALLOCATION_STATUS collapses into status.

That last merge is the one I want to check most closely. NotifyParentObjectThatStatusHasChanged will now raise plain status on the notification. Any handler that receives it and reacts to status will run its status branch. In this file, that branch looks up a StatusChangeEvent by classification and may move startTime. Before, a parent-status notification did not trigger that branch, because it carried a separate element. I still need to check whether the parent-status notification reaches a handler that runs this window logic, and whether the lookup behaves sensibly for it. It is probably harmless, because startTime only moves later when an event is found, but I want to confirm it.

I could keep the old BMDE_ names as aliases with the same values, which would leave this file untouched. That would keep two vocabularies alive, and removing that duplication is the whole point. The other files are switching to the new names directly, so this file should too. HasDataElementChanged and the pending-queue comparison against ChangedDataElements suggest the elements may be flags. If the enum is flags, I need to confirm the new members have distinct values. Otherwise the OR'd checks for shift/equipment and position/measure/materialMovement could blur together.

Everything outside this file that switches on these elements also needs updating. That includes property listeners, the excavator/truck allocation code, and the dirty-information check that lists many elements. Those files are already moving. The rest of the project still needs a search for leftover BMDE_ references, because any that remain will fail to compile.

A test should do two things. First, it should delete an allocation, position, measure, movement, attribute, destination and status event, and assert that each raised notification carries the renamed element. For a deleted allocation, it should also check that the target object receives equipmentAllocatedToMe with queryEndWindowTime set. Second, it should feed the window calculation a notification for each element. It should check that the shift/equipment branch still overrides startTime outright, that the others only move it later, and that a parent status notification does not move the window unexpectedly.